The managed histogram wrappers, such as the TH3S class, call into the native module through entry points with short names that say nothing, like cic, cxh, dau or dfv. Nobody can tell from a call site which C++ class or method is being reached. That makes the wrappers hard to review, debug or cross-check against ROOT, and a wrong mapping is easy to miss. I want every native entry point named after the class and method it exposes, with the same names used in every wrapper. No public managed API or runtime behaviour should change.

Today most public members of the TH3S wrapper forward to a native function with a short name that means nothing. TH1's static AddDirectory goes through cxh, TObject's AbstractMethod through cic, and TArrayS's AddAt on the embedded fArray through dau. The TH3S-specific statics Class_Name, Dictionary, ImplFileLine and ImplFileName go through dfv, dfw, dfy and dfz. The same short name is shared across wrappers: cxh, cxi, cxk and cic also appear in the TH3I, TProfile2D and TH2F wrappers. So these are single native exports reused by every derived class, and nothing at the call site says so.

The problem is readability and checkability, not behaviour. When I look at Adopt, I cannot tell whether dav really is TArrayS's Set without opening the native side. The wrappers are full of lookalike three-letter names, so a mix-up between, say, cxk and cxl would compile cleanly and fail silently. I plan to name each native function after the C++ class that declares the method, followed by the method name: TH1_AddDirectory, TObject_SetBit, TArrayS_AddAt, TH3S_Class_Name. Using the declaring class rather than the wrapper class matters. TH1_GetDefaultBufferSize is one export shared by all histogram wrappers, and naming it per wrapper would either duplicate exports or suggest they differ.

I could keep the short names and add a comment next to each call, or add aliases on top of the old exports. Comments drift, though, and aliases leave two names for one function. The native module's names have to change anyway for the call sites to read well, and a direct rename keeps a single source of truth. The other wrappers call the same exports through Module1, so the rename has to happen across the whole project at once. The TH3I, TProfile2D and TH2F wrappers need the same treatment, and so does whatever declares these functions natively. I still need to look over the remaining wrappers and the native declarations to make sure nothing keeps calling an old name.

Some mappings need care so the rename does not change behaviour. Adopt and the array Set overload both call dav today, so both must go to TArrayS_Set. Adopt still writes back through cpp_a_array.Update afterwards, and Set does not. The parameterless overloads pass fixed defaults, and those values stay as they are: AddDirectory passes true, SetDefaultBufferSize passes 1000, SetDefaultSumw2 and StatOverflows pass true, and SmoothArray without ntimes passes 1. The DefaultBufferSize, DefaultSumw2 and ObjectStat properties call the same getters and setters as the static methods, so they take the same new names. IsBinOverflow and IsBinUnderflow still pass _instance, and SetBit with two arguments still passes this._instance. SetDtorOnly still passes obj.CPP_Instance_TObject(). The members that throw NotImplementedException, or that touch fBits directly, make no native call and stay as they are.

The argument lists and the pointer expressions like &_instance->fArray stay the same. Only the callee name changes. That keeps the work mechanical, and any mismatch shows up as an unresolved symbol when building rather than as wrong behaviour.

For tests, the first check is that the whole solution builds with no leftover references to the old names. After that, a few behavioural checks confirm each renamed call reaches the right function. AddDirectory(false) followed by AddDirectoryStatus should return false. After SetDefaultBufferSize(), GetDefaultBufferSize and the DefaultBufferSize property should both report 1000. Toggling ObjectStat should round-trip through GetObjectStat. Class_Name should return the class name of TH3S. Adopt followed by reading the array back should show the adopted values. Those checks would catch a swapped pair among the getters or setters they exercise.